During the second guide (buy two ships, merge them, send the merged ship to sea), the clip mask only looks like a mask. Touches still reach controls outside its opening, so a player can, for example, open the shop in the middle of the guide. The guide tests do not catch this because they fire button clicks directly instead of pressing the screen. The mask should swallow every touch except those on the guided target. The guide tests should press and drag through the UI the way a phone does, and should confirm that the finished guide stays finished after a restart.

Today UIClipPanel only keeps its opening over the target Transform. UIClipCommand watches EasyTouch touches: a press on the target sets m_HasDown, and a release that CheckIsTouchInTarget still counts as on target runs OnClickUpOnTarget. Nothing stops the UI event system from delivering a press to some other button under the mask. The test helpers hide this. Touch fires EasyTouch start and up, and TapButton then calls onClick.Invoke on the button. The UI raycast never runs, so a blocking mask and a non-blocking one look the same to the test.

I will make the panel an ICanvasRaycastFilter and pass the command to it as a second open argument. The panel then asks the command whether a screen point gets through. The command already has the right notion of "on target" in CheckIsTouchInTarget, so IsTouchPass reuses it: it swaps the point into m_TouchPos, runs the check, and restores the old value. I prefer this to disabling every other control or toggling blocksRaycasts on canvas groups, which would mean knowing every control on every panel a guide can point at. The step's own rule is the single place that decides. The docs on both classes should say the mask takes every touch except those its command lets pass.

The awkward edge case is re-entrance. CheckIsTouchInTarget calls eventSystem.RaycastAll, and that raycast reaches the clip panel's own filter, which would ask the command again. I will set an m_IsRaycasting flag around that RaycastAll and have IsTouchPass return true while it is set. That way the panel steps aside for the check's own raycast and the recursion stops. Restoring m_TouchPos matters because an EasyTouch touch in progress must not see its position changed by a UI raycast.

The tests need helpers that go through the real input path. GameBoot gets Drag, which fires EasyTouch start, a UI press, an EasyTouch drag, then EasyTouch up and a UI release, with EasyTouch first each time. It also gets Tap, a drag that ends where it started. GuideTests drops its private Touch and TapButton, uses Tap and Drag, and uses Click for the new-ship panel's close button. Other UiTests that send ships to sea from a fresh save would now hit the guide mask. Those tests should boot on a save where guide 2 is already done.

The guide test should pin down several things. A tap on ShopBtn under the mask leaves the shop panel closed, while taps on the buy button still buy. The slot-2-onto-slot-1 drag merges exactly once into ship 1002. No logged line starts with "Exception" during the two drags. The ship in the world is 1002 and slot 1 is empty afterwards. Guide 2 is finished, the clip panel is gone and the ad is no longer counted as ready. Rebooting the same directory then leaves guide 2 finished, and no clip panel opens again.

Boot should run two frames instead of one, because real input now depends on panels being laid out, probably one frame after the guide opens them. In the guide 3 test, the step probably reacts to OnShipReachHarbor on the next update. So I will let one frame pass before the tap that should finish it.